The parser, tokenizer and automaton code compare against a bare -1 to mean both "no symbol" and "no next state". Sometimes they even use the symbol sentinel where a state index is meant. The intent of each check is hard to read, and the two meanings are easy to mix up. Each sentinel comparison should state which kind of "none" it means, with no change in behaviour.

In the parse loop, _parseSymbolId is reset to -1. The cluster-resolution check treats TransInfo.NextState == -1 as a pop or failure. The pop branch tests NextState == -1 and PopSymbolId == -1. The -1 on NextState is a state-index sentinel, and the one on PopSymbolId and _parseSymbolId is a symbol-id sentinel. Automa already has NULL_SYMBOL_ID and NULL_STATE_INDEX, and both are -1. Elsewhere the code already mixes them up: AutomaTransitionInfo sets NextState from NULL_SYMBOL_ID, and the state dump compares against NULL_STATE_LIST_ID. In LexicParser, TOKEN_BASE_INDEX (10) doubles as the newline check. I'll use the constant that matches each field's meaning: NULL_STATE_INDEX for NextState, NULL_SYMBOL_ID for symbol ids. I'd rather not add one shared "invalid" constant, because that keeps the ambiguity. The literal 1 for the accepting state and token 0 are a different concern, and I'll leave them alone.

Values don't change, so behaviour shouldn't either. The related sites need the same treatment. These are the AutomaTransitionInfo constructor, the dump loop, LexicParser's match resets and its '\n' comparison, the XML id reader, and DeriveNode. I should still check that NULL_STATE_LIST_ID and NULL_STATE_INDEX really hold the same value before swapping them in the dump. Tests should pin down that pops still fail on an empty stack or a missing pop symbol. They should also check that a fresh AutomaTransitionInfo is still not valid and that line counting still advances on newline.